The folder tree for the organized photos path stays empty, because adding child nodes for a path currently does nothing. It should show the subfolders under that path that actually hold organized photos, nested properly, so users can browse their organized library.

Right now addChildNodes has an empty body, so the tree never fills and the clearTree flag does nothing. RecursivelyAddNodes already exists and takes a parent node, a sorted list of folders, a separator character and a root path, which suggests building the tree from folder strings instead of walking the disk. I'll collect folderPath from the entries in cGlobal.listImageFileInfo and keep those under the root, trimming the trailing backslash with FileFunctions.RemoveEndBackSlash. Matching on root plus Path.DirectorySeparatorChar, case-insensitively, stops a sibling such as "Photos2" from matching "Photos" and skips the root itself. I strip the prefix, deduplicate, and sort so parents come before children.

I also need to handle a null list or null folder paths, and clear the nodes only when clearTree is set. A test should check that a prefix-sibling is excluded, that nesting is correct, and that casing differences still match. I still need to check that RecursivelyAddNodes actually handles the relative, separator-split paths I pass it.